Constructing an apagarRetrato portrait in the scene tests takes a run of hand-wired lines, with frame, mana bar, health bar and texture set each time. The HUD test does this inline, and the coming battle tests need several portraits too. Building a ready portrait should take one call.

Right now the HUD test builds its portrait inline. It adds apagarRetrato to a Gui object at 100,100 sized 50x50, sets id to "Cendala", gives it a 1x1 Texture2D, and creates separate Gui objects for borde, mana and vida. The battle tests probably need one portrait per player, so copying that block again would spread identical wiring across files. I'll move the construction into a protected static helper on SceneTest, next to Camera and Textures, so every subclass can use it. It takes only the id and folds it into the object name, which keeps portraits distinguishable when there are several. Per-test state such as activo and the on/off colours stays with the caller, because the HUD test sets those itself and other tests may want different values.

The HUD test then calls the helper and keeps its activo and colour lines. Its assertions should behave exactly as before. The one visible difference is the game object name, which becomes "portrait Cendala". I still need to check that nothing looks the portrait up by the old name.